The game object's sound table has no clip for the "bad" sound type. Any feedback that plays it, such as a worrying result in a minigame, stays silent. The table needs a bad-feedback clip so negative outcomes are heard alongside click, buy, page and unlock.

The game setup fills "sounds" with an array of SoundInfo entries, each pairing a SoundType with a clip. Today the array has entries for button, buy, page and unlock, with nothing for SoundType.bad. Other setup work is extending the cardio minigame to four level bars, where a bad heart turns the monitor yellow and then red. It also gives animals a real PulseInfo with low, high and heartFailure values. Those paths probably request the bad sound, and a lookup with no matching entry would play nothing or might fail.

The simplest fix is one more SoundInfo in the same array, using Assets.Clip("bad", 0.3f). I put it beside the others rather than wiring a clip into the cardio minigame directly, so every caller of the bad type shares it. I place it after the button entry, which should not matter if lookup is by type. I still need to check that a "bad" clip name exists in the asset setup. A test should assert that the sounds array holds exactly one entry of type bad with a non-null clip.